The send tests hardcode the gateway ports 8025 and 8026, while the gateway fixture decides which port it actually listens on. When the fixture uses a different port, the HTTP and HTTPS send tests point at the wrong address and fail. The tests should always reach the port the fixture is really on.

Right now SendClassTests keeps a const Http set to localhost on port 8025. Supplier3PostsOverHttpsAndEndsWithTheProvidersNumber passes "localhost:8026" for the HTTPS supplier. Both numbers are fixed in the test file. The fixture can already tell the tests its port through GatewayFixture.Port, so the two sides can drift apart, and any test using these addresses then talks to nothing. I take the HTTP base from GatewayFixture.Port. Because the value is no longer a compile-time constant, Http becomes a static readonly string instead of a const.

For the HTTPS case I use Port + 1, which keeps today's pattern of 8025 and 8026. That only holds if the fixture opens the HTTPS listener on the port right after the HTTP one, so I still need to check that in the fixture. I could add a second property on the fixture instead, but the task is limited to this test file, so I keep the offset here. Adding 1 inside parentheses before joining it to the string matters. Without them, C# would join the digit text rather than add the numbers.